Several test classes each keep their own private copy of the "no script threw" check and of the loop that saves the levels below a given one as won with 3 stars. The copies have drifted: PetTests checks with Assert.True and a joined message, while the others use Assert.DoesNotContain. We want one shared version of each so every test checks and sets up state the same way.

MapTests, EventTests and PetTests each define a private NoScriptExceptions that fails when any entry in Engine.Errors contains "Exception". Missing bundles are logged as errors before their Resources fallback, so the check must match on "Exception" only, not on errors in general. The level setup repeats inline a loop from 1 up to, but not including, the target level that calls UIUserDatasMgr.SaveGameLevelData(l, 3, 100, true). EventTests has this as its own ClearLevelsBelow, and PetTests and MapTests write it inline. GameRun already holds the shared host helpers such as Boot, Restart and Tap, so both routines belong there as public statics. I keep the strict bound so level itself is not saved.

For the shared check I use the Assert.DoesNotContain form, which reports the matching entry on failure. PetTests loses its custom message, but that probably costs little. Every caller then switches to GameRun.NoScriptExceptions and GameRun.ClearLevelsBelow, and the private copies go. EventTests' ReachLevel keeps wrapping the shared call. I still need to look through the remaining test files for more copies. No new test is needed, because the existing tests exercise both helpers.